The FPS counter stays alive across scene loads, but after a level change its reading goes wrong. For a while it stops refreshing, and the next value it shows is far too high. It should keep reporting frames per second steadily through level loads, so the overlay stays trustworthy.

The script calls DontDestroyOnLoad in Start, so one instance outlives every scene. It stores timeA from Time.timeSinceLevelLoad and keeps counting frames while the current value minus timeA is at most 1. On a load, timeSinceLevelLoad drops back to zero, but timeA still holds the old level's larger value. The difference goes negative and stays at or below 1 until the new level catches up. All that time fps keeps growing, lastFPS is not updated, and the next window closes with a huge count.

I could reset timeA on each level load, but that adds a hook for a problem the clock choice creates. Time.time keeps running across loads, so I'll use it in all three places. It is still scaled time, and timeScale is set to 1.0 during loads. The test harness needs Time.time reset to 0 in its setup so runs don't leak into each other. A test should load a level after the counter has run and check that lastFPS updates again about a second later, with a plausible value.